Overlay draw ordering is set with bare render-queue numbers like 3018 or 3011, repeated across many overlay classes. Nobody can tell what ordering a number means, or keep related overlays in step when one changes. Overlays should share named queue slots so the layering intent is readable and stays consistent.

In this file, Init builds two MarkPools, the bolt warning and the unplugged mark. Both pass the literal 3018 to OverlayDraw.Mark. The literal says nothing about where the power warning sits relative to pings (3015, 3016, 3017), cursor ghosts (3011) or bands (3008). Those numbers are scattered the same way through the sibling overlays. I want a shared set of named queue slots. This file then references a PowerWarning slot for both pools, since the two marks belong to the same layer and should always move together. The slot has to keep the value 3018 so nothing re-sorts visually.

I'm not adding per-class private constants. That would keep the ordering spread out and still hide how the layers relate to each other. The other overlays adopt the same names: ping rings, ticks and sonar use Ping, the ghost and cursor pieces use Cursor, the placement bands use Band, and so on. A useful test would check that each named slot equals the number it replaces, so that draw order is unchanged.